The chat-participant name converter still refers to a `ChatConverterType.Medium` member that the enum no longer provides, so the file does not compile. The converter should work with the enum's current members and keep today's behaviour: a plain comma-separated list of full names, including as the default.

`GetChatExtensionNames` handles `Long` and `Medium` together. Both build a comma-separated list of `GetLongParticipantName` for every participant who is not the current user. `Short` uses short names, and any other type leaves the label empty. `Convert` casts the parameter to `ChatConverterType?` and falls back to `Medium` when that is null. The `Medium` name no longer lines up with the enum, which now appears to call that variant `Title`. Several related files are also being aligned with renamed enum members and namespaces.

I am renaming the reference rather than adding another case or changing the fallback. That keeps the output exactly as it is: the `Title` case and the default both go through the `Long` branch. The comments also need to say `Title`. XAML bindings that pass `Medium` as the converter parameter probably still need checking and updating. A test should confirm three things: a null parameter returns the plain full-name list, `Title` returns the same list as `Long`, and `Short` still uses short names.